When a screen is opened from the main window, the progress dashboard still fills the window in front of the MDI area, so the screen stays hidden behind it. The dashboard should step aside while any screen is open and come back once the last one closes.

The main form shows MainWindoProgress across the window, in front of the MDI client area. Nothing hides it when an MDI child opens, so children are covered by it. I hook MdiChildActivate. When ActiveMdiChild is set, I hide the dashboard and attach a FormClosed handler to that child. Activation fires every time the user switches between screens, so I remove the handler before adding it. That keeps the handler from stacking up and running several times on close.

I bring the dashboard back from FormClosed rather than from an activation where ActiveMdiChild is Nothing. That null case probably arises in more situations than the last screen closing, so I return early on it. The closing form may still be listed in MdiChildren during FormClosed, so I make the dashboard visible only when no child other than the sender remains.

A test should check four things. Opening one screen hides the dashboard. With two screens open, closing one keeps it hidden. Closing the last one shows it again. Switching between screens repeatedly still gives a single correct toggle on close.